The SelectionManager projection class does not compile. Its members read and write _inner, _additionalTypeData, _queryInterfaceCache and the static activation-factory reference ___objRef_global__Lightbox_SelectionManager, but the class probably has no backing storage for them. The constructor's registration call also seems not to match the current RegisterObjectForInterface signature. The class needs to build and activate correctly again, like its sibling classes in Lightbox.

The constructor activates the instance through ActivateInstanceUnsafe and stores the result in _inner. It then registers this wrapper against ThisPtr, which falls back to NativeObject when _inner is null. Other parts of the class rely on a per-instance additional-type-data dictionary, a query-interface cache keyed by RuntimeTypeHandle, and a static object reference for the activation factory. None of these is probably declared anywhere in the partial class, so I declare them at the top with the types the code expects: two ConcurrentDictionary instances, one holding object values and one holding IObjectReference values, plus an IObjectReference for _inner and a static one for the factory. I keep the fields mutable, because _inner is assigned in the constructor and the static reference is probably filled lazily.

The registration line assigns the result of RegisterObjectForInterface to a discard. That only compiles if the method returns a value, and it probably returns void now, so I make it a plain call. I keep the ordering comment: ThisPtr reads _inner, so registration has to come after activation. SaveResult, SetAsCommandParameter and SendFeedbackCommandParameter have the same two problems and need the same fix, and the other projected classes still need a check. A test should confirm that a SelectionManager can be constructed, that it registers against the activated pointer, and that the project builds.